The account-level list form breaks when it opens. The grid's column bindings look up their properties on the document-list type instead of the account-level view type that the rows actually hold, so cells are not filled correctly, or fail outright. The form also seems to build its grid before it has loaded any account-level data. When there are no records, or a search matches nothing, filling the grid throws an error instead of showing an empty grid. The form should open with the account-level rows listed, and should handle empty results without failing.

Each grid column is wired through a ClsColumnProperties built from a DataGridView column and a PropertyInfo. All twelve, from code_hesab and Onvan through the three level-type and level-name pairs to HesabMem, HesabMobile1, HesabMobile2 and HesabPhon, take that PropertyInfo from typeof(ListAsnad). The objects passed to SetValuePropertyAtCell, though, are items of ListViewHesabLevel, and the filter loop types them as clsViewHesabLevel. Either ListAsnad lacks some of these names, so GetProperty returns null, or it has them and the reflected getter belongs to the wrong declaring type. In both cases reading a value from a clsViewHesabLevel instance fails. I need to take every PropertyInfo from clsViewHesabLevel. I will keep the column names unchanged, since they already match the property names.

The second problem is ordering. The constructor runs SetGrid, DefineKey and then fetch(), and fetch() iterates ListViewHesabLevel straight away. I can find nothing that loads that list before this point, so the first fill probably runs against an unloaded list. I will assign it from VamViewHesabLevel.Fetch() just before fetch(), so the initial fill and the later refills all work from real data. I still need to check that fetch() itself does not also reload the list, which would make the second load redundant.

The third problem is DataGridViewRowCollection.Add(int count). It rejects a count below one, so a data set with no rows, or a search with no matches, throws instead of leaving the grid empty. Three places call Add with a computed count: the main fill, the filter path and the refill after clearing. I considered swapping the bulk add for per-row adds inside the loops. The comments, however, rely on every row being created at once so that list index i equals grid row index i. The cleanest change is to skip the Add call when the count is zero. The for loops then run zero times, so nothing else has to change.

In the filter path, listVehad is a deferred query built from the compiled lambda. The comment there warns that the counting pass and the filling pass must see the same contents, or i runs past the added rows or leaves rows blank. Guarding with Any() adds a third enumeration. That is harmless as long as ListViewHesabLevel does not change during the call, and since everything runs on the UI thread it should not. Materialising the query once would be tidier, but for this fix I will keep it close to the current structure.

The change also reaches beyond this region. clsViewHesabLevel must really expose all twelve property names, and the loader must return a non-null list. The other ColPro fields, and any further reflective lookups elsewhere in the form, may still point at ListAsnad and need the same check. Calling Show from the constructor raises Load during construction, so the data has to be in place before that call, which placing the assignment before fetch() ensures.

Tests should cover three cases. Opening the form with data puts each clsViewHesabLevel value into the column of the same name. Opening it with an empty source leaves an empty grid and throws nothing. A search that matches no rows clears the grid and throws nothing, while a search that matches some rows shows exactly those rows, with no blank rows and no out-of-range rows.